Two pieces of game UI behave poorly and have no test coverage. First, the close button on the monster detail alert should dismiss it, through the hide animation that ends it. Second, a low-level player who taps a main-screen system button, such as Ore, for a system they have not unlocked should see an alert with the level it needs, "需要等级:3". They should stay on the main screen instead of entering the system or getting no feedback.

The ore tests already open the monster detail from the character grid and check its name and act-scope labels, but nothing closes it again. The close path is indirect: tapping btnClose plays a hide clip, and an animation event on that clip is what removes the monsterDetailUi object. So the test has to tap btnClose and then wait with Play.Until until GameObject.Find on the detail path returns null, not assert right away. If the clip's event doesn't fire in the test player loop, the detail stays up for good, and that is the regression I want to catch. I still need to check that the animation event is actually wired to the close handler.

For locked systems, I'd like the main-screen buttons to check the role's level against the system's required level before switching state. When the level is too low, they should raise the standard alert through alertMsgItem. Using the existing alert keeps it consistent with other messages, rather than disabling the button with no explanation. The test logs in as account 3, whose role is level 2 against the systems' level 3. It waits for GS_Main and the profile UI, runs some frames, and taps btnOre. It then checks that the alert reads "需要等级:3" and that the state is still GS_Main. The test data must provide that account and that level requirement.